The public method on the location page that hides the bottom offer panel is named "HideBottonPin", a typo that doesn't match its companion "ShowBottomPin". It should be spelled correctly everywhere it's defined, called or mentioned, so the API reads consistently and is easy to find.

LocationPage exposes itself through the static locationPageInstance so other code can reach ShowBottomPin and HideBottonPin. HideBottonPin hides literalContainer and clears listHome.ItemsSource. On Android, the item-selected handler calls it before pushing FichaOfertaPage, and the Android map renderer calls it through LocationPage.locationPageInstance whenever a previous marker highlight is cleared. The misspelling is only in the name, so I'm renaming the method to HideBottomPin rather than adding a correctly named alias. An alias would leave two names for the same action and keep the typo alive.

Because the method is public, every caller has to change in the same step or the build breaks: the call inside the page and the renderer's call, along with the comment above the static assignment. Other callers, such as an iOS renderer, probably exist, so I still need to search the whole solution for "HideBottonPin". Behavior stays the same, so existing checks only need to confirm that the panel still hides on marker deselection and on selecting an offer on Android.